The printed report header has to show the patient's gender and the length of the recording. The report data model does not carry either value today, so the page wrapper that builds the header cannot get at them. Without them the printout lacks patient and recording details that should be on every report.

Today the report data class in VALLEVEX.Data.Report exposes properties such as DOB. Each one has a private backing field and a setter that raises NotifyPropertyChanged only when the value actually differs. The paginator wrapper already formats a gender string from the Genders enum, through its DisplayStringAttribute and the enum displayer, and it prints record dates. So the report object needs to hold a Genders value and a recording duration. I'm adding optGender as a Genders property and RecordLengthTicks as an Int64, both following the same change-guarded notify pattern so bindings stay consistent. I store the duration as ticks rather than a TimeSpan, which is probably easier to persist and serialize. Consumers can still turn it back into a TimeSpan.

Whatever fills the report, and the header code that reads these values, still needs a look to be sure it sets and uses them. An unset optGender defaults to the enum's zero member, which may not be a meaningful gender, so the header could print a misleading default. A test should check that setting each property raises PropertyChanged with the matching name exactly once. It should also check that setting an equal value raises nothing.